Tests that start from an empty database don't also get their own clean working folder. Upcoming tests drive `mainForm` and the Entity Framework context, which may leave files behind. Those leftovers could leak between tests or into the working tree. Database tests should run isolated in both respects.

Right now `WithEmptyDataBase` implements `IDisposable` itself. It opens `lcl` against `cnStr` in its constructor and only calls `CloseConnection` in `Dispose`, so it does nothing about the working directory. The tests I'm about to write construct `mainForm` and `LibraryEntities`, and those probably touch files relative to the current folder. `InFreshFolder` already provides a per-test fresh folder. C# allows only one base class, so a test can't derive from both helpers. Letting `WithEmptyDataBase` derive from `InFreshFolder` gives every database test both kinds of isolation without a second helper field that each test would have to manage.

The base constructor runs first, so the folder exists before the connection opens. In `Dispose` I close the connection and then call `base.Dispose()`, which tears things down in reverse order of setup. This relies on `InFreshFolder.Dispose` being virtual, and I still need to check that. The existing database tests should pass unchanged. The new tests that build `mainForm` should not leave anything behind after they run.